In speed run mode, a run that is rewound after finishing does not finish a second time. Loading a map also keeps a respawn gate from the map before, so the car can reappear at an old gate's spot. Both should behave like a fresh run.

When the car reaches the goal, the car is probably flagged so it cannot finish again. The rewind path in SpeedRunningThings resets the car with ResetCar and makes it kinematic, but it never clears that flag. So a rewound run crosses the goal and logs nothing. Setting RunnerCar.CanPark back to true right after ResetCar is the smallest fix, and it keeps the reset in one place. Loading a map from a text asset sets currentMapName and then starts the timer, but it leaves RunnerCar.RespawnPos alone. A gate passed on the earlier map still decides where the car starts. Clearing RespawnPos to Vector3.zero before StartTimerAndMovePlayerToStart fixes that.

I'll extend the existing SpeedRunTests case with two checks. First, after a rewind and a few seconds, finishing again must write a "[FINISH] - Canyon - " entry as the sixth log line. Second, trigger a gate, load the map through BuildMenu, and assert that the car sits at the map's start, (0, 1, -10).